The JSON object writer and reader use local names that say nothing about their role: the dictionary loop has a variable called `value2`, and the reader's result dictionary is called `expandoObject`, though it is a plain dictionary. These names mislead readers. Rename them to describe what they hold, with no change in behaviour.

In the writer, the loop over `dictionary` copies `item.Value` into `value2`. Under ConvertToEmtpyString that copy is swapped for an empty string, and under IgnoreElement a null entry is skipped. The copy is then passed to WriteValue with mode None, so nulls nested deeper stay null. The name `value2` hints at a second value, which is confusing. It is just the current entry's value, possibly replaced, so I am calling it `entryValue`. I keep it as a separate local rather than reading `item.Value` directly, because the ConvertToEmtpyString branch has to assign a new value and `item.Value` cannot be assigned.

On the reader side, `expandoObject` suggests an ExpandoObject, but the variable is a Dictionary<string, object> built with OrdinalIgnoreCase when caseInsensitive is set. Calling it `dictionary` matches its type and the name used in the writer. Nothing else changes. The existing tests for null handling, case-insensitive keys and last-key-wins duplicates should still pass unchanged.